The health grid, along with the toolbox, settings and insurance grids, identifies each feature by a bare numeric string such as "402" or "410". The same code is typed several times per tile: for the enabled check, the name lookup, the logo, and the link or website call. Nothing ties these copies together or says what a code means, so one mistyped digit silently shows the wrong name, logo or link. I want every feature code referenced through one shared, named definition, with behaviour unchanged.

Right now `GetGridItems` builds up to nine tiles, one for each code from "402" to "410". Each tile passes its code as a literal to `Configs.IsFeatureEnabled`. It passes it again to `Configs.Features[...]` or to `Features.GetNameOrDefault`, again to `Configs.GetLogoUrl`, and usually again to `GetExternalWebLink` or `OpenWebsite`. That is three to four copies of the same string per tile. No copy says what the feature is: the reader has to infer it from the icon name or the screen it opens. The toolbox grid ("302" onward), the settings grid ("701" to "704") and the insurance grid ("608", "609", "610") follow the same pattern, so the fix belongs in all of them.

The risk is drift. If one copy in a tile is edited or mistyped, the tile can be gated on one feature while showing another feature's name or logo, or opening another feature's link. Nothing flags it, because every value is just a string. I want each code defined once under a descriptive name, with every call site referring to that name.

I am choosing a class of string constants, not an enum. All the `Configs` methods (`IsFeatureEnabled`, the `Features` indexer, `GetLogoUrl`, `GetExternalWebLink`, `GetNameOrDefault`) and the local `OpenWebsite` helper already take strings. String constants slot in without touching any signature and without conversions at each call. An enum would force `ToString()` or a mapping everywhere and would widen the change. I am also not pulling each code into a local variable per tile. That fixes only this file and still leaves the meaning undocumented. One shared definition serves all four grids.

The values must match the old literals exactly, because they are lookup keys into server-driven config. In this file that means "402" through "410" map to FindAClinic, MedicalCard, ConsultationBooking, CheckSymptoms, VaccinationHealthCert, TeleConsultation and HealthFunction1 to 3. The name for "403" fits the tile loosely, since the tile navigates to `LocateClinics`. Even so, the value stays "403". The "PartnerHealthFitness" key on the "402" tile is a config key, not a feature code, so it stays a literal. The precedence rule stays the same: that link wins whenever it is configured. The existing behaviour stays as it is. "402" to "407" still index `Features` directly, while "408" to "410" keep their "Functionality 1/2/3" fallbacks through `GetNameOrDefault`. Tracking in the toolbox grid must keep receiving the same code it received before.

The other grid files each need an import of `Zalvenia.ElreRio.Core.Definition`. I still need to check whether this file already resolves that namespace or needs the same import. I should also search the project for any remaining literal feature codes, including outside these view models, so the migration is complete and no stray literal is left to drift.

A test should pin the constant values to their exact strings, for example "402" for the find-a-clinic code and "410" for the third health function. That way a later rename of a constant cannot silently change a key. A second test should configure a known set of enabled features and check that `GetGridItems` returns the same tiles, in the same order, with the same titles, icon URLs and fallback names as before. It should include the case where only "PartnerHealthFitness" is configured for the first tile.